When a queued task throws, the exception is silently swallowed. The task is marked complete, and WaitTaskCallback still reports success even though the caller's callback never ran. Failures need to show up in the log, and WaitTaskCallback should return false when the callback did not complete, so callers can tell that work failed.

Today the worker sets result from task.Process(), runs task.CallBack, and catches any Exception with an empty handler. The existing comment says a throw leaves result true, so the task is treated as complete and never retried, and the callback is skipped. Nothing records the failure. WaitTaskCallback wraps the user callback in a Task, adds it, spins with Thread.Sleep(0) until the task is done, and then returns true. A callback that throws midway is therefore reported as success.

I'll leave the "complete, never retry" semantics alone, because changing retry behaviour is a bigger decision. In the catch I'll log through AppDebug.DebugLog.PrintErrorZenlavan with the task type name and the exception. In WaitTaskCallback I'll wrap the callback in a lambda that calls it when it is non-null and then sets a local succeeded flag. I'll return that flag instead of true. The flag is captured by the lambda, is written only after the callback returns, and is read after the wait loop, so a throw leaves it false. A test should check that a throwing callback makes WaitTaskCallback return false and writes a log entry, that a normal callback returns true, and that a null callback returns true.